Passing $null to an optional parameter of Initialize-VcfOpsGenerateCsrSpec, such as -Email, should still build the CSR spec and keep the other fields as given. Scripts often pass through values that may be unset. Today nothing tests this, so a regression could go unnoticed.

The tests run a script through _f.Run against a module name, then check the outcome with Ok(result) and read result.Values. They already cover the Ops connect flow, but probably nothing covers what a spec initializer does when an optional argument is explicitly $null rather than left out. That case matters because callers often splat or forward variables that may be empty. A generated initializer might validate or copy every bound parameter and choke on the null. I am adding only a test. Whether the initializer code itself needs a guard still needs a look once this test runs.

The test builds the spec with CommonName, Organization, OrgUnit, KeySize KEY2048 and Email $null. It reads back .CommonName and asserts the single value "ops.stand.in". Checking one concrete field, not just that the call succeeds, shows the object really came back populated. Ok(result) shows no error was raised.